The creator tool has no way to read a small text file, such as a hardware version file, from a device's FTP server. Devices are reached over the network and sometimes answer slowly or drop the first connection. We need a dependable read with anonymous login and a configurable number of retries. It should give back empty text rather than throw when the file cannot be read.

This region of the helper class already holds small, forgiving lookups. The nearby version parser returns 0.0 when parsing fails instead of throwing, so a new FTP read should behave the same way. I'll add a static method that takes a URL and a number of attempts, and returns the file text or an empty string. It uses FtpWebRequest with DownloadFile, text mode (UseBinary false) and a 5000 ms timeout. No credentials are set, so the request probably falls back to anonymous login; I should confirm that. A WebException covers timeouts, refused connections and missing files, and only that triggers a retry. A UriFormatException means the URL is malformed and retrying cannot help, so I return empty right away. I clamp the attempt count with Math.Max(1, attempts) so that zero or a negative number still tries once. The response, stream and reader are all disposed.

Tests should check three things. A malformed URL returns empty without retrying. An unreachable host returns empty after the given number of attempts. A zero attempt count still makes one try. Any callers that want this read still need to be wired up, and that wiring needs a look.